On the user management screen, creating a login without first picking an employee in the dialog is refused with the "新建失败!请重新输入." alert. It should go through instead, tied by default to the signed-in user's employee, so admins are not blocked by an unused picker.

Right now the create handler calls PickedEmployee(null), so when nothing was chosen in the dialog it gets null back. The handler then checks createUser != null before calling CreateUser, so an unpicked create never reaches CreateUser and the page shows the failure alert. I want PickedEmployee to fall back to UserInfo.EmployeeID, which is probably the signed-in user's employee key. With that fallback in place, the null guard has no purpose and can go, so the handler simply calls CreateUser. One thing still needs a look: whether UserInfo.EmployeeID can itself be empty, and what CreateUser does if it is.

The user-screen test in SystemSetting currently creates a login with nothing picked and asserts the alert and an empty USER_EMP_KEY. That expectation no longer holds, so I'm dropping that step and its comment. The test keeps its main check: after PickEmployee, the same post gives the picked employee a second login.